Weapon upgrading and evolving have tests for the successful paths but none for the refusals. Nothing checks that upgrading with empty material slots shows a message instead of upgrading, that material is capped once the weapon can already reach its highest level, or that evolving is blocked when a hero badge is missing or coins fall short. A regression in any of these could silently consume materials or change a weapon the player cannot afford to change. I want a test that walks through these refusal cases and confirms the player's weapon, coins and materials stay correct.

The weapon tests already drive the UI through World.Do clicks and check the database afterwards, using helpers like AddWeapon, OpenWeaponScreen and HeroTests.AddItems/Open. So the refusal behaviour can be covered the same way, without touching game code. The test starts from a weapon 300005 at level 4 with six fire stones (item 200001), so the refusal paths and the one valid upgrade can run in a single scenario.

The first case is clicking upgrade on WeaponIntensifyPanel with empty slots. I expect a MsgBox with "请点击材料框添加强化材料" and the level still at 4 after confirming. Next I open the bag from the first slot and click the fire stone five times. Four stones (400 exp) are enough for the last level, so the fifth click should be refused: the slot count stays at 4 and the MsgBox reads "已可强化至最高等级，无需继续添加材料". This edge matters most, because an off-by-one in the cap would let a stone be wasted. After confirming the bag and upgrading, the level should be 5, two stones should remain, and the evolve button should be active.

For evolving I open WeaponUpPanel from OnClickBtEvolve and press up without a hero badge. UnEnoughTipPanel should list "英雄徽章 x1". Then I set Player.m_coin to 499, one short of 500, and press again. A FastBuyBox should appear, the weapon id should still be 300005, and the stone count should still be 2. Checking the unchanged id and stones pins down that a refused evolve consumes nothing and does not change the weapon. I am not fully sure the coin check is reached before the badge check when both are missing. The test probably exercises the coin refusal while the badge is still absent, so I need to read the evolve handler and confirm which check runs first before I trust that assertion.

I check state through the panel's m_bar grid numbers, the weapon object and Data.m_dbItemLib, not through UI text alone. A refusal that only shows a message but still changes data would then fail the test. No production code should need to change, unless the run shows one of these paths doesn't behave as described.